When CameraDistance controls a camera other than the main camera, zooming goes wrong. The field of view jumps or fails to ease toward the target, and the zoom level it reports drifts. The component should smoothly ease its own camera's field of view toward the target and snap to it exactly once close enough.

In Update, the lerp starts from Camera.main.fieldOfView but writes the result into target.fieldOfView. The closeness check also reads Camera.main, and the final snap writes to Camera.main. That holds up only while target and Camera.main are the same camera. When they differ, the target camera gets set from another camera's value every frame, so it never eases from where it actually is. The snap then changes the wrong camera, and zoomScale is worked out from a value eased from the other camera's field of view. It may also break if no camera is tagged main.

The fix is to read and write target everywhere, so the lerp, the dif < 0.01 check and the snap all act on one camera. I considered assigning target from Camera.main instead, but that would keep the hidden coupling. A test should zoom to the extreme, say all the way out, let a second run, and assert that the zoom settles exactly at the minimum.